The Outlook calendar plugin's type names are declared, and its day-view loader and activity fetcher are in the service container, but the plugin never announces itself to the application. As a result, users cannot add an Outlook calendar timeline: it does not appear as a source type, has no wizard, and has no way to load or fetch activities. The add-timeline wizard also creates timelines under a hard-coded name that does not match the plugin's declared type names. The plugin should appear as a normal, addable timeline source, and it should allow multiple calendars.

Right now `OutlookCalendarPlugin` only holds the two constants, `SourceTypeName` and `TimelineTypeName`, both "ManicTime/OutlookCalendar". The service configurator registers `OutlookCalendarDayViewLoader` and `OutlookCalendarActivityFetcher` as singletons. Nothing hands them, or any timeline type, to the registries, so the host has no idea this timeline exists. Meanwhile the wizard builds timelines with `_timelineFactory.Create("Client.Outlook", "Client.Outlook")`. Even if registration existed, that name would not line up with `TimelineTypeName`.

I'll do all the registration in the plugin's constructor, since the plugin object is what the host builds through DI. The constructor takes `ITranslator`, `ITimelineTypeRegistry`, `ISourceTypeRegistry`, `PluginContext`, the loader, the fetcher, and a factory delegate for the wizard view model. It then registers:
- a `TimelineType` built from `pluginContext.Spec`, with multiple instances allowed so someone can add several calendars;
- a timeline factory that produces `OutlookCalendarTimeline` with the default display name;
- an entity factory returning `SingleGroupActivity`;
- a `SourceType` with sort order 8 and the `HelpAddOutlookTimeline` help topic;
- the day-view loader, the activity fetcher, and the add-timeline view-model factory, all keyed on `TimelineTypeName`.

The translation key passed to `GetTranslation` is the identifier `cp`. Its meaning is unclear, so I want to confirm it resolves to a sensible display string. Registering explicitly in the constructor matches how the registries are shaped. Having the configurator push objects into registries would run before the registries are resolved.

The wizard view model needs a fresh instance per wizard run. I'll register `AddOutlookCalendarSourceTimelineViewModel` as transient and inject a `Func<...?>` so the registry can create one on demand. Whether the container actually supplies `Func<T>` factories still needs a look, because plain Microsoft DI does not do that by default. The wizard must switch to the plugin constants for both the type and the source name, so stored timelines match the registered factory. In the same area, `GetExistingCalendarColor` changes to return `int` instead of `Color`, and its callers need to follow.

A test should build the plugin against fake registries and check four things. First, the timeline type is registered under `TimelineTypeName` and allows multiple instances. Second, the factory returns an `OutlookCalendarTimeline`. Third, the source type, loader, fetcher and view-model factory are all keyed by the same name. Fourth, a timeline created through the wizard carries `SourceTypeName` rather than "Client.Outlook". A separate check should confirm the view-model factory yields distinct instances on repeated calls.